The clone parameters helper keeps its result in a local named `cancelled`, and that local is true when the user actually confirmed the dialog with OK. A comment apologises for the inverted name. Rename it so the name matches what it means and readers are not misled, with no change in behaviour.

The method shows `GitCloneParameters` as a dialog owned by `APEnvironment.FrameForm`. It sets the local flag only inside the `DialogResult.OK` branch, after filling `sourceUrl` and `gitProjectStoragePath`, and then returns it. So the value is false on cancel and true on OK. Calling it `cancelled` says the opposite, and the only thing that saves a reader is the "despite its name" comment. Renaming the local to `confirmed` makes that comment unnecessary, so I drop it. The other fix would be to keep the name and negate the value, but that flips the return value, and every caller relies on true meaning "proceed with the clone". A rename of a local is the smaller and safer change.

The signature and return semantics stay the same, so callers need no edits. I should still read the call sites and the XML doc for this method in case they repeat the misleading wording. A test only needs to confirm that OK returns true with the refs populated and that cancel returns false.